On the electric meter's logic tab, clicking a logic row should make the weekday checkboxes show that row's days. If one row uses some weekdays and the next uses "any day", moving from the first to the second must leave only "any day" ticked, with no leftover weekday ticks. No test covers this, so a regression could slip through unnoticed and mislead users.

The logic tab of the hub form fills its weekday checkboxes from `bytWeek` on the `myLogicCondition` entry of the row clicked in `dgvLogic`. `dgvLogic_CellClick` does this. As I read it, each bit stands for a day: 0x51 sets bits 0, 4 and 6, the Sunday, Thursday and Saturday boxes `chkb0`, `chkb4` and `chkb6`. A value of 0 means any day, shown by `chkb255`. The risk is that the handler only sets boxes and never clears the ones set by an earlier row. I can't tell from the test side whether it does, so I want a test to settle it and keep it settled. Nothing outside the test file needs to change.

I'll follow the other electric meter tests: open the form through `OnHubForm` and reach private members by reflection with `Member`. I switch to `tabLogic` first, in case loading the controls depends on it. Then I set `bytWeek` directly on `oDigitalElectricMeter` for rows 0 and 1, which keeps the test independent of saved data, and call the non-public click handler by reflection. After the first click I check that `chkb4` is ticked, so I know the first row really loaded. After the second click I check that the three weekday boxes are clear and only `chkb255` is ticked.